The date-of-birth buttons open their picker with a bare `ShowDialog(0)`, and the date-of-death and moved-off buttons elsewhere use other raw numbers. Nothing in the code says what 0 means or which activity dialog it has to match. So a renumbering or a new dialog could quietly open the wrong picker. Each dialog request should say by name which date picker it wants.

In both branches of this layout setup, the one that wires up only the UK eartag and the one that also validates the RT eartag, `dOBButton.Click` calls `BeastLayoutClass.activity.ShowDialog(0)`. That 0 only works because the activity's `OnCreateDialog` probably treats 0 as the date-of-birth picker. The link is a convention that nothing in the code records. The sibling class does the same with 1 for date of death and 3 for moved-off date. It also uses 2 and 3 as contact-picker request codes, and only a comment explains that 3 as a dialog id and 3 as a request code don't clash. I'm moving those call sites over to `DateClass.dateDialogIds` (DOD and MOVED_OFF there, contact field ids for the request codes). The DOB calls here should use `DateClass.dateDialogIds.DOB_DATE_DIALOG_ID`, cast to int because `ShowDialog` takes an int.

I'm reusing the enum and not adding a local constant in this file, so there is one source of truth for dialog ids. The one real risk is the enum's values. DOB_DATE_DIALOG_ID still needs a look to confirm it is 0 or that `OnCreateDialog` switches on the same enum. Otherwise the button would open nothing or the wrong picker. Both branches must change so they don't drift apart. A test should pin down that tapping the DOB button in either branch produces the date dialog whose result lands in the date-of-birth field.